The drop handler for reordering the codec list is hard to read. Its local variables are named box1 and box2, although they hold the dragged codec and the codec it lands on. It also has a redundant cast and stray parentheses. I want the handler cleaned up so the drag-and-drop reorder logic reads clearly, with codec ordering and save behaviour unchanged.

lbCodecs_Drop pulls the dragged KeyValuePair<int, string> out of the drag data and finds the item under the drop point with GetObjectDataFromPoint. It returns early when nothing is hit. Otherwise it takes the target's index in codecs before removing the dragged item, removes the dragged item, inserts it at that index and selects it. The names box1 and box2 read like two list boxes, not two codec entries, and that clashes with the local `box`, which really is the ListBox. The comments explain the index arithmetic in terms of "dragged" and "target", but the code never uses the word "dragged". I'll rename box1 to draggedCodec and box2 to targetCodec so the code matches its comments.

This is purely a readability change. The (IInputElement) cast on box is redundant because a ListBox already is an IInputElement, so I'll drop it, along with the parentheses around codecs in the IndexOf call. I'm keeping the order of operations, the null-target early return and the index-before-remove behaviour exactly as they are, since the comments describe that ordering as intended. Existing drag tests, or a manual check, should still show that dropping A on C in A, B, C, D gives B, C, A, D, and that dropping D on B gives A, D, B, C.